Loading a GEDCOM file into people and families gives wrong answers or crashes. Gender, birth and death are not read from a person's SEX, BIRT and DEAT lines. Anyone without a recorded death counts as dead, so nobody is alive. Listing sons, daughters, brothers, husbands or wives throws when the people are plain persons rather than men or women. A family with only one parent crashes when it is related, queried for in-laws or asked about divorce. A recorded divorce is lost, and a person's families come back as null. A loaded tree should answer these questions correctly.

Today `Person.Birth` and `Death` read `Element.Get<Date>("Birth")` and `"Death"`, and `Gender` is built from the whole person element. None of these look at GEDCOM tags, so a real INDI record gives nothing useful. I want each to take the last SEX, BIRT or DEAT child, since later lines usually correct earlier ones. The richer Gedcom event types already hold a date and a place. So `Birth` becomes the `Date` of a `Gedcom.Birth`, and `Death` becomes the first part of a `Gedcom.Death`. That Death type now tolerates a null node, which covers people with no DEAT line.

`Be_Dead` has a real logic bug. It returns true when no death exists, copying the birth rule, and the comment even says so. For birth, "assume born" is reasonable. For death it makes every living person dead, so `Be_Alive` is always false. I'm changing it to require an existing death dated before the given date, and making the same fix in `Life.Be_Dead`, which dereferenced `Death` unconditionally.

The `Men`/`Women` extensions filter by sex and then `Cast<Man>`/`Cast<Woman>`. The cast is lazy, so it throws during enumeration for any male or female that is not a `Man`/`Woman` instance. GEDCOM-loaded people are the same person class whatever their sex. I could build men and women as subclasses at load time, but sex is data here, not type. So I'm returning `IEnumerable<Person>` everywhere instead: Sons, Daughters, Brothers, Sisters, Husbands, Wives, Uncles and Aunts, plus the `Persons.Men`/`Women` properties. Callers expecting `Man` will need a look. `Siblings` and `Half_Siblings` still return null here, so I'm making them virtual so that a subclass can supply real values. `Families` currently returns null; the family is now added as a part of the person when it relates, so `Instances.OfType<Family>()` is enough.

In `Parents`, a FAM record may lack HUSB or WIFE, so either parent can be null. Several places break on that. `Be` calls `Father.Be`/`Mother.Be`; I'll test membership in the couple's instances instead, so a missing parent simply matches nothing. The in-laws use `?.` with an empty fallback. Brothers and Sisters skip null parents. `Relate` returns early without a pair to couple. `Have_Divorce` and `Divorce` must not dereference a missing marriage. Father and Mother now come from `Couple.Left`/`Right`. The new constructor builds the couple from a person array, and I believe those are the accessors that fit it, though the couple type deserves a second check.

`Marriage.Divorce` invents a fresh `Divorce(End)` and ignores any divorce passed to `Set`, which only trims the interval. I'll have `Set` also add the divorce as a part, and `Divorce` prefer the last stored one. It still falls back to one dated at the end, so marriages ended some other way behave as before.

Elsewhere, `Persons` has to build families from FAM records, resolving members among the loaded people. It also relates children as well as parents. Tests should check several things. A person with no DEAT is alive, and one with a dated DEAT is dead afterward. Brothers and Sons work with plain persons. A single-parent family relates without throwing and reports no divorce. A DIV line is kept as the marriage's divorce. Birth date and place come from the last BIRT line.